The validation helpers that turn broken business rules into API rule models still build those models from the old Sage.Base.WebAPI.Base.Models types. The rest of the Web API base layer, including IBaseService and the service code, now works with the project's own ZalsaZo.DalmeNia.Models types. Rule results should come back as that same family of models, so callers, services and tests see one consistent type and no casts fail at runtime. Deduplication of messages and the sorting of rules into error, warning and success collections should behave exactly as they do now.

The validation class has three near-identical routines, one per kind of broken-rule source. The first reads br.PropertyName and br.Message and switches on RuleSeverity. The second reads br.Property and br.Description and switches on Csla.Validation.RuleSeverity. The third reads br.PropertyName and br.Description and switches on VIP.Base.BaseBO.Common.AllBrokenRule.ErrorTypeValues. Each one finds or creates a PropertyRulesCollectionModel for the property and builds a BusinessRuleModel carrying the message. It then walks the matching collection, casting each existing IBusinessRuleModel back to BusinessRuleModel and comparing Message, and adds the rule only if no match exists. All of these concrete types are currently named with the Sage.Base.WebAPI.Base.Models prefix.

That prefix is the problem. The service interface and the service implementation are moving to ZalsaZo.DalmeNia.Models, and the new tests pull the rule models from there too, reading result.BusinessRules.Single().WarningRulesCollection.Single().Message. If this class keeps creating Sage instances, the collections it hands back would be a different type from what the rest of the layer expects. The comment in the Error branch spells out a sharper hazard: the cast needs every stored entry to be the same BusinessRuleModel, or it throws InvalidCastException. If one part of the code puts DalmeNia rules into a collection and this class casts to the Sage type, the dedup loop would throw. All construction and all casts in this class have to name the same model family the services use.

The class already writes these types fully qualified, not through a using directive, so I keep that style and only change the namespace. That keeps the edit mechanical: every `new` of PropertyRulesCollectionModel and BusinessRuleModel, and every cast in the dedup loops, moves to ZalsaZo.DalmeNia.Models. Full qualification also avoids ambiguity if another imported namespace still has a type with the same short name. I could rewrite the loops to use `is` or `as` so they can't throw, or fold the three routines into one. That would change behaviour, though, and this task is a type move. I leave the logic alone.

For edge cases, nothing in the logic changes. The message comparison stays ordinal and case-sensitive, so "Required" and "required" both survive, as the comment says. The severity mapping stays as it is. Csla's Information and VIP's OtherSuccess still land in SuccessRulesCollection, the plain RuleSeverity Success does too, and a property's collection is still created once and reused for later rules. I have to change every occurrence, across all three routines and every severity branch. One missed cast would compile if the Sage types still resolve, but it would throw at runtime once a DalmeNia rule is already in the list.

Other files need the same switch. The service file and the interface file replace their using of Sage.Base.WebAPI.Base.Models with ZalsaZo.DalmeNia.Models, and so does at least one more file. Any other file that builds or casts rule models probably needs a look too. The services file also needs its security usings and the CallSecurityType member name adjusted so it still compiles. That is separate from this class, but it has to land alongside it.

A test should save a business object that trips a warning rule and assert that the result's BusinessRules hold a single entry whose WarningRulesCollection has exactly one message with the expected text. That shows the rule model round-trips as the DalmeNia type and that the cast doesn't throw. Ideally the test also raises the same message twice for one property and checks it appears once, while a message differing only in case is kept separately.